Error reports in this file still use the older error-type and action values on MTErrorObj (Program, PartialClosureOfProgram, Refresh). The classification is being reduced to a smaller, consistent set across the codebase, and other files are moving to it at the same time. This file needs to follow so the project builds against the new set and its reports are classified like everyone else's. Its exception handlers and the off-GUI-thread DrawingItem guard should describe what actually happens: the problem is recorded and execution continues. Severities should stay as they are.

Today every catch block in this part of the file reports ErrorTypes.Program and Actions.PartialClosureOfProgram to MTError.AddError. The outer handler reports Severities.High and the inner per-item handlers report Medium. One handler calls the AddError overload directly with fully qualified PRIRONOR.Util.MTErrorObj names instead of building an object first. The guard that fires when DrawingItem is nulled while InvokeRequired is true reports Critical with Actions.Refresh and a fixed message ending in "- 7!", then clears IsDrawingItem and DrawingItem anyway.

The need comes from the broader cleanup of the MTErrorObj enums. Other files are moving their Runtime, Combination and System types to ErrorTypes.Error, and they map their old actions onto Log, ShowToUser, Shutdown or None. If the old members are retired, which is probably the plan, this file stops compiling until it follows. More importantly, the labels here overstate things. None of these handlers closes anything. Each one records the exception and lets the loop or method carry on. So ErrorTypes.Error with Actions.Log is the truthful description. The same applies to the "- 7" guard: it records the problem and proceeds to clear the drawing state, so Log fits. Shutdown does not, even though the analogous "- 2" guard elsewhere is moving to Shutdown. I am keeping each report's meaning as it reads locally, not forcing symmetry with other files.

I am leaving severities untouched: High for the outer handler, Medium for the inner ones, Critical for the guard. This file uses no retired severity names, and changing those values would alter how the reports rank against others for no reason tied to this cleanup. I will also keep the message text and the null source, detail and exception arguments exactly as they are.

The edge I must not miss is the direct AddError call with fully qualified names. A search for "MTErrorObj.ErrorTypes.Program" would catch it, since the fully qualified name contains that shorter form. After editing, I want a project-wide search for Program, PartialClosureOfProgram and Refresh. Those values may still be consumed somewhere, for example by code in MTError that branches on action flags. That consumer still needs a look, so that switching these reports to Log does not silently drop behaviour someone relied on.

For testing, the build itself proves no retired member is referenced. Beyond that, a test should force an exception inside one of the per-item handlers and assert three things: that MTError receives a single entry with ErrorTypes.Error, Severities.Medium and Actions.Log, that the original exception is attached, and that processing of the remaining items continues. A second check should null DrawingItem off the GUI thread and assert that a Critical/Log entry carrying the "- 7!" message is recorded and DrawingItem ends up null.